When a page holds more than one ADF button with different images, hovering over any of them and moving the mouse away shows the first rendered button's hover and normal images instead of its own. For example, the Clear button on Controls.aspx, after a hover, ends up showing the Save button's picture. Each button should switch to its own HoverImage on mouse-over and return to its own Image on mouse-out, whatever order the buttons render in. Otherwise toolbars with several buttons look wrong and confuse users about which action they are about to click.

Today the button renders a table whose onmouseover and onmouseout attributes call raiseADFButtonMouseOverEvent(this) and raiseADFButtonMouseOutEvent(this). The bodies of those functions come from createADFButtonJavascripts. That method writes this.HoverImage and this.Image straight into the script text as literal URLs. Its own summary says the block is emitted once per page. So whichever button renders first fixes the URLs, and every later button reuses them. The cause is that per-instance data is baked into script that is shared across the whole page.

One option is to emit a separate function per button, with the ClientID in the name. That repeats the whole script block for every button, and the once-per-page emission would need rework. A simpler route is to keep the shared functions and pass the image in. Each table's onmouseover passes its own HoverImage as a quoted string argument, and each onmouseout passes its own Image. Both functions gain an image parameter and build the background with "url('" + image + "')" in JavaScript, not in C#. The escaping needs care: the generated JS has to concatenate the parameter at runtime. The URL is still wrapped in single quotes inside url(), and the attribute value is single-quoted inside a double-quoted HTML attribute. If an image path contained a single quote, the attribute would break. That was already true of the embedded literal, and the paths used here are simple. The ProcessError calls still reference this.ClientID, so errors keep naming the first button. I'm leaving that as is for this fix. The summary comment on createADFButtonJavascripts should be rewritten to describe the new behaviour rather than the bug.

Nothing else needs to change in the render path. The onclick forwarding to the hidden input and the onload handler stay as they are. The function names don't change, so anything else that calls them should be checked for the new second argument. Without it, image would be undefined and the background would become url('undefined').

The test should render Controls.aspx and check the tag of each button's table. The submit button's table should contain raiseADFButtonMouseOutEvent(this, 'Images/tlbSave.gif'). The clear button's table should contain raiseADFButtonMouseOutEvent(this, 'Images/tlbDelete.gif'). This proves that two buttons on the same page now carry different images, which is exactly the case that failed before.